The Save Report and Print Report actions do nothing visible when a bot runs them. The target for actions with no technology asks for a report, but CTarget never passes that request on, so the session never builds, prints or saves it. These actions should produce the same report Foxtrot's Reports menu produces: printed, saved to the given path, or else opened.

CTarget already forwards events from mobjTarget_None up to the session, for example BringTinyFormToFront, which it re-raises under the same name. mobjTarget_None raises a DisplayReport event carrying the report type, a print-then-close flag and a save path. CTarget has no handler for it and declares no matching event of its own, so the request goes nowhere. I will follow the existing pattern. I declare a public DisplayReport event on CTarget with the same three arguments and add a Handles mobjTarget_None.DisplayReport sub that re-raises them unchanged. Building the report inside CTarget is the wrong place: the report needs the project, theme, image list and language engine, and the session layer holds those.

On the session side, a handler for mobjTarget.DisplayReport has to build a CReport from those objects, call CreateReport with the three arguments and dispose it. Choosing between printing, saving and opening stays inside CreateReport. A test should run Save Report through CSession.Run and check that a file exists at the save path. If the report is a PDF, it can also check that the file's text matches what the Reports menu produces.